The bank terminal can raise status messages while it is connecting, which happens before any payment transaction. At that point no payment view is present, so the status handler fails. Messages that arrive outside a transaction should be ignored quietly rather than breaking terminal setup.

The terminal's StatusMessage event is hooked up to Terminal_StatusMessage before Open and Init. That ordering is deliberate, so that status messages raised during connection still reach the handler. The handler calls showBankTerminalPayment.ShowPaymentStatus directly. The existing comment already says the payment view is null outside a transaction, so any message raised during connection or between payments hits a null reference. Moving the subscription after Open would lose those connection-time messages, and the comment says that ordering is intended. The better fix is for the handler to tolerate a missing view and drop the message.

I copy the field into a local before the null check. If the event fires on a driver thread while a transaction is ending and the field is being cleared, checking and then calling through the field could still dereference null. The comment at the subscription site needs updating to say the message is dropped. A test should raise StatusMessage with no payment view set and expect no exception. It should also check that a message raised during a transaction still reaches ShowPaymentStatus.